After calling Stop on the stream manager, the session is not really ended: it still reports itself as started. A connect message whose response times out is then re-sent by the watchdog even though the caller has stopped. Stop should always end the session.

In the stop routine, the code sends a TruckAlignerMessageDisconnect and then resets _isStarted and _isConnected, along with whatever else follows in that block. But the reset sits in a catch, so it only runs when something inside the try throws. On a normal stop the flags stay set, and IsStarted keeps returning true. The WatchDogManager probably checks that state before re-sending a message whose ResponseTimeOutTime has elapsed, so a stopped stream keeps retrying connects. I could copy the reset to the end of the try as well. Turning the catch into a finally is simpler: one reset that runs on both paths. It does mean an exception from SendMessage is no longer swallowed and will reach the caller. That needs a look at the callers of Stop.

The test starts and stops a StreamManager with no device attached, and asserts that IsStarted is false. It then hands a connect with a 50 ms timeout to a watchdog bound to that stream and waits 300 ms. Finally it asserts that Repeat is still 1000, which is probably its starting value, meaning the watchdog never re-sent it.